The HttpContext.Items key that carries the API response result, "VelraTro.WebApi.Response.Result", is spelled out as a raw string in the output formatter and in several readers elsewhere. The success error code and HTTP 200 are also written as bare literals. These values should come from one shared definition, so a typo or rename cannot quietly break the handoff between writer and reader.

The formatter writes the envelope into HttpContext.Items under the literal "VelraTro.WebApi.Response.Result" in two places. One is the early path that stores actionResultValue. The other is the main path that stores result ?? context.Object. Other code later reads that entry with TryGetValue under the same literal, and falls back to the response body when the entry is missing. Nothing ties these strings together, so a mismatch would only show up as a silent fall back to the body. I'm moving the key into a shared MvcConstant.ResponseResultKey. The reading file needs a using for VelraTro.AspNetCore.Mvc to reach it. I'm also replacing `instance.ErrorCode = 0` with ApiResult.SucceedCode, which assumes that constant is defined as 0 so nothing changes in behaviour.

A named constant fits better than keeping strings that happen to match, because writer and reader then share one source. In the sibling filter and result classes, StatusCode 200 becomes StatusCodes.Status200OK, which is the same value. A test should check that the formatter stores the result under MvcConstant.ResponseResultKey, that the logging readers get it back under that key without reading the body, and that the no-data envelope still has ErrorCode 0.